The primary and foreign relationship cache lookups in the security provider are two copies of the same logic. Each does the cache lookup, then copies the values under the relationships lock, and returns null when nothing is cached. Only the primary lookup explains why null is returned. Please make both lookups share one implementation so they cannot drift apart. Document the null-versus-empty meaning and the locking there, and keep behaviour exactly as it is.

Right now GetPrimaryRelationshipsFromCache and GetForeignRelationshipsFromCache have nearly the same body. Each calls TryGetValue on its cache (relationshipsByPrimaryId or relationshipsByForeignId) with the Guid's string form to get a Dictionary<Guid, IRepositoryRelationship>. It then takes relationshipsCacheSyncRoot and returns relationships?.Values.ToList(). The only differences are which cache is used and the fact that only the primary version carries the comment saying null means "not cached" rather than "no relationships". The copy is made under the lock because the add path merges into those same dictionaries while holding that lock, so copying outside it could race with a merge.

I'll add one private helper that takes the ThreadSafeMemoryCache and the id, and have both public methods call it. I'll move the null-semantics comment into the helper's summary and add a line saying the values are copied under the same lock AddRelationshipsToCache uses. I'm keeping the lookup outside the lock, as it is today, because the cache is itself thread-safe and only the dictionary contents need the lock. I don't want to change locking behaviour in a refactor. Passing the cache in as a parameter, rather than a flag or enum, keeps the helper simple and matches how the add side already works on a cache argument.

Nothing outside these methods should need to change. Tests should check three things for both primary and foreign lookups: an id that was never cached returns null, an id cached with an empty set returns an empty, non-null collection, and each result is a separate list that later merges into the cache do not alter.